Golf-analysis UI tests that drive SyvaTro's forms can pass even when a form throws inside the message loop. The app's Application.ThreadException handler would show "Unhandled Exception", but under the harness such exceptions vanish. Tests should fail whenever something in the message loop goes unhandled, and the failure should say what was thrown.

Today the harness rethrows an error captured by its own step runner through ExceptionDispatchInfo, and it asserts that every queued step ran. Nothing observes exceptions that escape into the WinForms message loop, such as those from event handlers on the forms. In SyvaTro.exe those go to Application.ThreadException and appear as an "Unhandled Exception" dialog. In the tests they are simply lost, so a broken handler can still leave a test green. I hook Application.ThreadException in Start, before any form exists, and collect the exceptions in a static list so they outlive the individual step.

After the step queue drains, I check the captured error first, because it is the more direct cause. Then, if the list is not empty, I take the first entry, clear the list so the next test starts clean, and throw an XunitException that includes the full exception text. This check runs before the step-count assert, so an unhandled exception that stopped the queue is reported instead of a vague "step N did not happen". A test should make a form throw from a handler and expect this failure.